On the label page there is no way to mark the labels of selected items as checked once the operator has looked at them. Those items keep showing as changed since the last confirmation. Confirming should record the label content now on screen for every chosen item, so only labels that really changed are flagged again.

LabelChangeTracking already has Confirm. For each item–content pair it writes a fresh LabelPriceStamp holding the content's Signature and ConfirmedUtc set to DateTime.UtcNow. It returns the merged stamps as a new list. The caller I need has a set of item ids, the one ProductLabelContent shown on screen and a stamp list it keeps and probably saves. I pair each id with that same content and pass the pairs to Confirm. Then I clear and refill the caller's list in place rather than hand back a new list, so the stored reference stays valid and the caller needs no extra assignment. The template parameter goes unused for now and only keeps the call matching its call sites.

Stamps of items outside the given ids should probably survive, since Confirm appears to build on the existing stamps. That needs a look. An empty id set should leave the list as it was. A test should pin down several things: the same list instance is kept, every id gets a stamp with the signature of the given content, repeated ids give one stamp each, and other items' stamps are untouched.